The scene view dump lists visible sprites, but it can't tell which way a sprite faces. It also doesn't separate out enemies or say where they are. When checking enemy behaviour from the dump, I need to know which enemies are on screen and their exact positions, and whether each sprite is flipped horizontally. Without that, facing and placement bugs can't be confirmed from the text output alone.

Right now the loop over game objects adds each enabled SpriteRenderer whose position is in the camera view to the sprites list. Each entry records the object name, the sprite name, and the alpha when it is below 1. Facing isn't captured at all, and enemies are mixed in with every other sprite under a count. I'll append a " (flipX)" marker when sprite.flipX is set, placed before the alpha note so existing entries keep the same shape. Since flipped and unflipped sprites now give different strings, the Counted grouping will probably split them into separate entries.

For enemies I'll add a separate list. It is filled inside the same in-view sprite branch, so only visible, enabled enemies appear. The rule is objects whose name starts with "enemy_", which seems to be the naming convention; that needs a look. Positions are formatted with InvariantCulture to two decimals, matching the alpha formatting. The list goes out uncounted as an "enemies" line, because positions make entries unique anyway. A test should pin the flipX suffix, its order relative to alpha, and that an off-screen or disabled enemy_ object is not listed.